Two comparisons in the Divis server code use bare numbers: the connection state check for the colour-header callback compares against 20, and the rights-response check compares against 1. Readers cannot tell what those numbers mean. They should read as named values, with behaviour left exactly as it is.

In the header callback, the branch that marshals lpHeader into a _COLOURHEADER_PARAMS_DIVIS runs when State == 20. Further down, the method that decides whether a right is granted sets ok to true only when response == 1. The comment there already says only exactly 1 counts. Both numbers are protocol values that probably have named members. ConnectionStateInfo.ImageColourInformation is likely the state, and DivisLowLevelAPI._RETURNAUTH.RETURNAUTH_SUCCESS the response. I'd rather compare against those members, cast to int because State and response are ints, than add local constants that would copy the same definitions.

The main risk is a silent change in meaning. I still need to confirm that ImageColourInformation really equals 20 and RETURNAUTH_SUCCESS really equals 1. Any other response value must still leave ok false. A test should pin down that state 20 still enters the colour branch, that a response of 1 yields true, and that 0 and other values yield false.